The claims helper class is hard to read: the null behaviour of its lookups is documented on the private helper instead of the class that callers use, and the full-name comment does not say what happens when both given name and surname are missing. I want the class tidied to the project's usual style, with the null contract stated once at class level and the full-name edge cases described accurately. Callers' results must not change, since these helpers feed user display and identification.

Today GetName, GetEmail and GetFullName all go through the private GetClaim. It returns null for a null principal, walks every identity in order, and returns the value of the first claim whose type matches, so later duplicates are never seen. GetFullName joins given name and surname with a space and calls SafeTrim from BelbeRix. Null parts concatenate as empty strings, so a single missing part leaves only a stray space, which the trim removes. The current summary on GetFullName covers that case but says nothing about both parts missing, where the input becomes " " and the result depends on how SafeTrim treats that. I don't want to promise more than I know, so the comment will say so.

I'm keeping this to layout and wording, not behaviour. The "null for a null principal or missing claim" rule holds for every public lookup, so it belongs on the class summary. GetClaim's own comment then only needs to state the first-match rule. I'm renaming the locals to firstName and lastName, typing the loop variable as Claim, naming the identity variable claimsIdentity, and adding blank lines around the using groups and before the final return. I'm not switching to LINQ or to the framework's FindFirst. That would be a behaviour review of its own, and I'd rather keep the explicit loop whose order is clear.

Since nothing should change for callers, the tests should fix the existing contract. A null principal returns null. A missing claim returns null. With duplicates across two identities, the first one wins. GetFullName with only a surname, or only a given name, has no leading or trailing space. Both missing returns whatever SafeTrim gives for " " today.